Changing the file format combo between BMP and JPEG does not update the displayed image. The new format only shows after some other setting changes. Switching the format should reprocess the current image at once, and switching back to BMP should restore the plain image.

Right now m_cbFileFormat_SelectedIndexChanged only records m_bIsJPEGFileFormat, so nothing redraws until another control triggers processing. I'll have the handler ask the imaging form to rerun UpdateImage with its stored attributes. That creates a startup problem. In InitializeComponent the default m_cbFileFormat.SelectedIndex = 0 is set at the very end, after the SelectedIndexChanged handler is attached, so the handler fires during construction. At that point m_pFrmImaging probably does not exist yet, and the call would likely fail.

I could guard the handler with a null check. I prefer to set the default index right after Items.AddRange, before the event is wired, so the handler never runs during construction. The catch is that m_bIsJPEGFileFormat then keeps its field default. I need to confirm that default is false, matching BMP at index 0. m_cbCommPort's default selection stays where it is. The test should check that switching to JPEG changes the shown bytes, that a later adjustment changes them again, and that switching back to BMP gives bytes equal to the plain image.